The SQL parser rejects or mangles several common constructs. `SELECT TOP (5)` with the count in brackets is not handled. `DATEDIFF(...)` keeps none of its arguments and breaks when an argument holds its own brackets, such as `GETDATE()`. `IN ('a', 'b')` with text values fails. `NOT IN` and `NOT BETWEEN` throw a not-implemented error. A star over a derived table expands to the inner table's columns instead of the subquery's own output columns. All of these should parse and write back faithfully, because real queries use them routinely.

Today the `datediff` branch checks for an opening bracket, then reads tokens until the first `)` and returns a bare `FunctionCall` with only the keyword. That loses every argument. It also stops too early when an argument has its own brackets: with `GETDATE()` inside, the outer `)` is left unread. Identifiers followed by a bracket already have a general path, `Parse_Identifier_OpenBracket`. I'll send `datediff` through it with the keyword as the name, so its arguments are parsed and written back like any other call's. Tokenising `day` and the nested call is then that routine's job, which I should confirm.

The bracketed-expression handler switches on the context but has no case for `ContextType.SelectTop`, so `TOP (5)` does not parse. I'll add a case that parses the inner expression in `Select` context, expects `)`, and returns it. In the value-list loop for `IN`, every element is cast to `Literal<object>`, which fails for string literals. I'll accept either `Literal<object>` or `Literal<string>` and take the value from whichever it is. Any other element type still fails the cast, as before.

After `NOT`, only `like` is handled and everything else throws `NotImplementedException`. I'll add an `in` case that parses the right side in `In` context and builds a `NotIn`. I'll also add a `between` case that parses the lower bound, expects `and`, parses the upper bound, and wraps a `Between` in a `Not`. Both bounds are parsed with a `Between` instance as the parent, probably so the `and` between them is not taken as a logical AND. Both cases return through `Parse_TryExpression` so any following operators chain on.

For star expansion, a source that is a subquery currently delegates to `ExpandStar_StarTable(query.From, ...)`, which lists the inner FROM tables' columns rather than what the subquery projects. I'll expand the subquery's own select items instead. Each becomes a `Column` named by its alias, or by its column name when it has none, prefixed with the derived table's alias. A test should parse one query that combines `TOP (5)`, `DATEDIFF` with a nested call and an alias, a text `IN` list, `NOT IN` and `NOT BETWEEN`. It should check that the WHERE operand types are `In`, `NotIn` and `Not`, and that the written SQL renders `datediff(day, At, GETDATE())` and `NOT (Total BETWEEN 1 AND 2)`.